The sub-form class in the `form` namespace is hard to read. Several private identifiers are misspelled: one dialog ID, the scroll-list background render delegate, and one item-equip step constant. The main menu table hides a plain menu index behind an unrelated window-type constant. All three constructors pass a bare `4` to the base form. I want the spellings corrected, the menu table to show the indices it actually uses, and the form ID expressed by name, with no change in behaviour. This matters so that searching, reviewing and later edits don't trip over typos and magic numbers.

Right now `MAIN_MENU` is `{ 0, 1, TYPE_MAIN_MENU, 3 }`. Its neighbour `SUB_MENU` and the `MENU_STR`/`MENU_STATES` tables make clear that these entries are indices into the menu strings. The third slot only works if `TYPE_MAIN_MENU` happens to equal 2, and I still need to confirm that before swapping in the literal. A window-type constant has no business in an index table. If its value ever changed, the main menu would silently show the wrong entry. Writing `2` matches the surrounding literals and removes that coupling. I won't invent a new named index for one slot when the other three are literals.

The three typos are `DLGID_BACK_NO_CAHNGE_TRAIN_SET`, `ScrollListBgRedner` and `ITEM_EQIUP_STEP_FADE_OUT`. All are private members. Since nothing outside this file changes, every reference must live in this class. I need to rename each use site throughout the file, not just the declarations: the dialog-ID comparisons in the dialog callback handling, wherever the background render delegate is assigned and invoked, and the item-equip step switch. The values stay the same (96, and 2 alongside the matching buy and equip step constants), so behaviour is unchanged as long as no reference is left pointing at the old name. A stale reference would fail to compile, so the build itself catches misses. The one hazard is reflection or string-based lookups of these names, which I should grep for.

For the constructors, all three call `base(4)`. I'll pass the named form-ID constant for the sub form instead. That constant is probably defined on the base form class next to the IDs the other forms use. I need to check that it exists and really equals 4. If it doesn't exist, I'd have to add it there, which would touch another file. The goal is only that the number carries its meaning, so the value must not move.

No test can see a rename, so verification means the project compiles and the sub form behaves as before. Worth pinning down: the main menu still lists development, management, action and intelligence in that order; the sub form still registers under the same form ID as before; and the train-set "back without change" dialog and the item-equip fade-out still fire on the same IDs and steps.